Sorting cars for race selection misbehaves when a car's nationality belongs to no configured region: the lookup failure is ignored and the comparison goes on with no region found. Such cars should sort consistently after every car that has a region, and compare equal among themselves, so the list order stays well defined.

Today CompareSaveData calls TryGetRegionContainingNationalityOfId for both cars and throws away the boolean results. When a nationality has no region, the out parameter is left at whatever the lookup hands back on failure, probably null, and the region comparison that follows (localized text) then runs on it. That can throw, or at best produce an order that is not a consistent total ordering, which sorting routines generally expect. I keep both results and, if either lookup fails, return early. When both fail the cars compare equal (0). When only one fails, the car with a region comes first (-1 if first has one, 1 otherwise). This keeps the comparer antisymmetric and transitive.

I prefer this early return over substituting a placeholder region or a default sort key, because it needs nothing added to the region settings and keeps region-less cars out of the localized comparison altogether. Their order among themselves then depends on the sort algorithm, which is acceptable. A test should sort a mix of cars with and without regions and check that every region-less car lands after all regioned ones, with no exception thrown.